The file I/O manager for image files no longer builds against the shared parsing helpers. Its calls to the float and double parse utilities pass their result arguments in a way the utilities do not accept. Callers elsewhere, such as the main process code and a small command-line engine example, also need two more things from `ImageFileInfo`. They need to read a custom float tag straight into whatever numeric variable they hold, without converting it by hand. They also need the standard sizes of a 24-bit BMP header and pixel. The goal is a clean build with tag reading that behaves as it does today.

Today `getTagValueCustomFloat` and `stringParseFloat` call `DortanexPhotoProUtility.floatParse` with an `out` argument. The sibling IFD reader does the same for float and passes `ref` to `doubleParse`. Those argument modes do not match what the utility now declares: floatParse takes `ref` and doubleParse takes `out`. So each call site has to switch modifier, including the two in the other file.

With `ref` the argument must be definitely assigned before the call. `fRet` already is, since it is a ref parameter. `fRetValue` in `stringParseFloat` still needs a look to confirm it starts at zero. A failed parse no longer forces a fresh value, so whatever the variable held before stays. In `getTagValueCustomFloat` that is harmless, because failure falls back to `stringParseFloat`. The sign handling there still strips the leading "+" or "-", negates on "-", and returns `fRetValue`.

For callers holding a double or another numeric type, I could add one overload per type. A single generic overload is smaller, and it reuses the float path so the tag logic lives in one place. It converts the incoming value with `Convert.ToSingle`, calls the float version, and converts back with `Convert.ChangeType`. That means values pass through float precision, so a double gets no extra accuracy. A T that is not IConvertible will throw, so callers should stick to primitive numerics. The new overload sits right under the existing XML comment, which then describes it rather than the float method. That is acceptable but worth tidying.

The BMP values are shared constants on the class. The header is 54 bytes: a 40-byte info header after the file header. Each pixel is 3 bytes, 24 bits per pixel. Tests should check that `stringParseFloat` handles "+1.5", "-2.5" and plain input, and that the generic overload with double returns the float result. They should also check that the constants stay consistent.